The four-byte Adler-32 checksum length is written as a bare literal 4 across chunk I/O, chunk sizing and the section readers. Readers can't tell these from other 4s, and a miss in one place breaks read offsets. Every checksum-size use should refer to one named value.

In this section reader, each piece of data is followed by a checksum. bytesRead grows by the data length plus 4 after the header, and by bytePositionToReadFrom plus 4 after the entries. The comment says where the 4 comes from. The loop's own "bytePositionToReadFrom += 4" is a different 4: it steps through fields, not the checksum. That mix is exactly why a name helps. The same trailing-checksum 4 appears in EWFError2Section, in the chunk length comparison, in the media-size calculation, and throughout EWFFileIo's read, write and length code. The fix is one constant on EWFFileIo, ADLER32_CHECKSUM_LEN, used at every checksum-size site.

I leave the field-stepping 4 and the SkipRead(4) untouched, since they are not checksum sizes. The constant has to work in uint and long arithmetic without changing any results. In ReadWithChecksum I subtract before casting to int so the offset stays the same. This is purely a refactor. Existing round-trip tests should still pass, and they should confirm that bytesRead for this section and error2 matches the stored section size and that checksum mismatches still throw.